After a player leaves their guild, the group page refreshes, but the list of guilds they could join is stale or empty until they reopen it. The list should update right away so the player can browse and join another guild without extra steps.

When the leave request succeeds, the handler calls StaticData.unionData.exitUnion() and then refreshes the GroupPage if it is the page currently shown. That refresh only redraws the local data. Nothing asks the server for the guilds a player without a guild can join, so the "no union" view has nothing new to show. The fix is to request the union info again with UnionData.AskMyUnionInfo and move the page refresh into that request's callback. The callback stores noUnionShow from the SCAskUnionInfo reply through SetUnionData and only then refreshes.

I refresh the page even when the request fails. That way the page still moves out of the member view after exitUnion, which is what it does today. If the request fails, the join list simply stays as it was. The GroupPage null check stays in place because the player may have gone to another page while the request is in flight. A test should confirm that after leaving, the page shows the join list the server returned, and that a failed request still refreshes without throwing.